Several controls in the GUI control library each carry their own private copy of the same small helpers. This file has a button-creation helper in a playback window, and other files have near-identical button and menu-item builders. The copies drift apart: the recording window's version also sets the button's name. We want one shared implementation of each helper, so the windows behave consistently and fixes only need to be made in one place.

Right now this window builds its rewind, play/stop and fast-forward buttons with its own private static AddButton. It takes a FlowLayoutPanel, sets the text and AutoSize, wires the click handler, adds the button to the panel and returns it. RecordingWindow already has a helper that does the same work, and also sets button.Name to the text. But that one is private, returns void and takes a plain Control. My plan is to make RecordingWindow.AddButton internal and have it return the Button, then delete the local copy and call the shared one. Widening that helper is better than promoting this copy, because it already accepts any Control and its extra Name assignment is harmless here. The queue menu's AddQueueItem is the same kind of duplicate. It can reuse a protected AddItem from the base menu class, with a small Allows wrapper turning the enable check into a bool.

One side effect: these buttons now get a Name equal to their text ("<<", "Play/Stop", ">>"). A test should check that each button still ends up in the panel, keeps its click handler, and is returned so the fields are non-null. It should also check that the menu still skips null handlers and disables items whose check returns false.